The site update status shown in the client UI must come from the update layer's own status type. The update layer is moving from raising status events to publishing a message state through the messaging system. The client UI receives the SiteUpdateManager ActionStatus message and shows "done", "cancelling", "cancelled", "low storage" and "error" feedback for a site. It needs to read that state as the exact type the update layer sends. Otherwise the UI could quietly ignore the status: links stay visible after completion, and cancel or error messages never appear.

The client UI's message handler matches the incoming message against a MessageImpl for "Melsatia.SiteUpdateManager" with the ActionStatus id. It then casts message.State with `as` to an unqualified SiteStatusMsgState and calls Sites_StatusChanged only when the cast is non-null. Sites_StatusChanged compares ea.State against the SiteStateEnum values DONE, CANCELLING, CANCELLED, LOWSTORAGE and ERROR. From these it picks a localized message through rm.GetString, passing LimitSiteName(ea.SiteName), and decides whether to hide the links.

In Melsatia.Update, the class that used to be SiteStatusEventArgs becomes SiteStatusMsgState and now derives from SylaRio.MessageStateImpl. Its SiteStateEnum, SiteName and Type fields and its two constructors keep their form. That means a type named SiteStatusMsgState exists in the update namespace as the payload the update side publishes. An unqualified SiteStatusMsgState in the client UI is now risky. If another type of that name is visible from Melsatia.ClientUI, which probably needs a look, the name either fails to compile as ambiguous or binds to the wrong class. The second case is the worse one. Because the handler uses `as`, a mismatch never throws; state is just null and the status is silently dropped.

So I fully qualify every reference as Melsatia.Update.SiteStatusMsgState: the cast, the Sites_StatusChanged parameter, and each SiteStateEnum comparison. The other option is a using alias, or deleting whatever other SiteStatusMsgState is in scope. Explicit qualification is local to this file, leaves no doubt about which type the handler expects, and does not depend on how the other type is cleaned up. The branching logic and resource strings stay exactly as they are.

Elsewhere, whatever publishes the ActionStatus message must construct Melsatia.Update.SiteStatusMsgState. Any code still subscribing to SiteStatusEventArgs events needs to be moved over. A test should post an ActionStatus message from "Melsatia.SiteUpdateManager" carrying a Melsatia.Update.SiteStatusMsgState and check the UI reaction. CANCELLED and DONE should hide the links, and CANCELLING, LOWSTORAGE and ERROR should set the matching site message with the site name. It should also check that an unrelated state object is still ignored without an exception.